The TypeBinder class is harder to read than it should be. Several of its methods copy the incoming match array into a redundant local before looping over it. Results get stored in temporaries only to be returned on the next line, and conditions are saved into a throwaway boolean before being tested. A type check is followed by a separate explicit cast. I want the binder methods written in plain, idiomatic C# with identical behaviour, so that anyone reviewing how fields, methods and properties get bound can follow the logic without wading through noise. The same cleanup is underway in the neighbouring type-reference classes.

Right now BindToField, BindToMethod and SelectProperty each alias the match parameter into a local (fields, methods, properties) and index through that alias. The conversion helper assigns the result of Convert.ChangeType to a local and immediately returns it inside the try. SelectProperty computes a flag from the property type comparison and ParametersMatch and then tests the flag. Later in the method-matching logic, a methodBase is checked with "is MethodInfo" and then cast again. None of this changes behaviour. It is just indirection that makes a reader wonder whether the alias or the flag has some purpose.

My plan is to remove each of these in place. The loops will index match directly. The helper will return Convert.ChangeType straight from the try, leaving the InvalidCastException catch as it is. The SelectProperty condition will go inline. The type test and cast will become a single pattern match that declares methodInfo. I'm keeping the explicit for loops and not switching to foreach or LINQ. That keeps the iteration order and the first-match-wins return obvious, and it keeps the change purely cosmetic. The pattern variable has to be scoped so it doesn't collide with any other methodInfo in the method. I'll check that when compiling. Short-circuit order in the SelectProperty condition stays the same, so ParametersMatch still runs only when the property type matches.

No other code should need to change because of this file. The same kind of simplification is going into GenericInstanceType and TypeReference, where inverted integer flags are turning into direct null checks. Existing tests for the binder should pass unchanged. Ideally they would confirm these cases: a null value binds to a field whose type accepts null, a non-null value binds only on an exact type match, and generic and non-generic methods are told apart. They should also check that SelectProperty returns the first property with a matching return type and index parameters, and that a failed conversion still falls through the InvalidCastException path.